The socket proxy builds its request header with its own private padding helper, which duplicates the project's shared fixed-length string routine. Having two routines means the header layout can drift from how other code formats fixed-width fields. The header should be built with the shared routine and keep the same layout: each field left-justified, space-padded and cut to its width, followed by the 9-digit data length.

Right now `Request` builds the header by calling the private `Fixed` on each field: TaskSystem, TaskName and TaskSection at 8 characters, Command, CommandOption and Status at 2, and Flag at 1. Then it appends `data.Length` formatted "D9", and the whole string is ASCII-encoded and written ahead of the payload. `Fixed` turns Nothing into an empty string, pads on the right with spaces, and truncates anything longer than the width. That is the whole job of the helper, and it repeats what the shared `GetFixedLengthString` already does. So I call the shared routine with a space fill and the flag I expect to mean left-justify, and I delete `Fixed` completely rather than keep it as a thin wrapper.

What I still need to check is whether the shared routine behaves exactly like `Fixed` at the edges. It must turn Nothing into blanks, cut values that are too long instead of throwing, and put the padding on the right when that flag is set. If any of those differ, the server reads misaligned fields. A test should check that the ASCII header is exactly 40 characters. It should also check that a Nothing task becomes blank fields, that an overlong TaskName is cut to 8 characters, that short values are padded with trailing spaces, and that the last nine characters are the zero-padded payload length.